When a block of log-file info fails to read during the Elritor DIN log download, the download loop requests the same block over and over. It only stops when a read succeeds or another exit check fires. A persistent error can stall the download indefinitely. A failed read should end the download and report its error, and a later refresh should reload the list.

Right now the loop calls ReadInfoAboutLogFilesOnRS for up to 10 entries starting at i. On NO_ERROR it appends to LogFileInfoList on the dispatcher and advances i. On any other code it does nothing, so the next pass asks for the same block again. The existing comment says so outright. If the device keeps failing, the only way out is one of the earlier checks in the loop. The error code never reaches the caller, and IsAllLogDownloaded stays false the whole time. I'd rather return res on failure. IsAllLogDownloaded then stays unset and the list stays short, and the next UpdateInfoLogs probably sees that and reloads. I still need to confirm it does. Adding a retry counter would keep the loop alive but hide the error.

The same pattern exists in USPDJournalViewModel with readCountBytes, so I'll change it there too for consistency. A test should make the second block read fail. It should then check that the method returns that error code, that only the first block is in the list, and that IsAllLogDownloaded is false.